When an item is looked up with a promotional discount, the discount is written to item.num1 only after the item DTO has been built. So the returned DTO, and any price refresh based on it, probably ignores the discount. The discount should reach the DTO.

Right now this method fills prices and property-code names on the item and then calls Convert2ItemDTO. Only after that does it parse the discount into item.num1. So the DTO that FreshItem and RefreshItemDTO work on is built before the discount is set. Unless Convert2ItemDTO keeps a live reference to item, which I doubt, the discount is lost to everything downstream. I'll fix this by parsing the discount before the conversion. The other option would be to copy num1 onto the DTO afterwards, but that duplicates mapping logic that already lives in Convert2ItemDTO. The comment above the code also needs updating to describe the new order.

Some things stay the same. A non-numeric discount still throws from Convert.ToDecimal, only earlier now. An empty or null discount still leaves num1 untouched. Several sibling implementations have the same ordering and need the same reorder. A test should check that a discount string shows up in the returned DTO's discount field and that an absent discount leaves it unchanged.